Several avatar editor panel classes, among them AccessoryEditorToolPanel and the clothing preset and general editor panels, are internal, so code outside their assembly cannot reference them. They should be public. The accessory tool panel also carries context-menu fields that look unused and should be cleaned up.

AccessoryEditorToolPanel is currently declared internal sealed partial, deriving from TranslatableRectTransform and implementing IContextMenuOpenable. That keeps it out of reach of other assemblies. The same holds for ClothingPresetPropertyPanel, GeneralEditorRimLightPanel, GeneralEditorSpringBonePanel and GeneralEditorShadingParameterPanel. I make each of them public and keep sealed and partial. Because they are partial, I still need to check that any other part of each class, such as XAML-generated code, uses a matching or compatible modifier. I also need to check that every type their public members expose is accessible enough, or the build will fail with inconsistent-accessibility errors.

While I am in the accessory panel, I drop the _contextMenuTransform and _addAccessoryContextMenu fields, which are probably left over. I keep _screen and _selectedIndex. Before removing the two fields, I need to confirm that nothing in the rest of the class, including the IContextMenuOpenable implementation, still reads or assigns them. A useful check is that the panels compile and can be referenced and constructed from outside their assembly.